The world match tests carry their own private helper for opening a window through PanelPrefabComplexParamLoader. It duplicates the shared test client helper, which today only drives PanelPrefabLoader. Windows whose OnEnterUI expects the loader itself should open through the same shared path as every other window, so there is one way to enter a window in tests. Separately, the adventure stage flow has no check that a stage's chest reward list is filled in when the player switches to the GiftBag screen. That should be covered.

Right now WorldMatchShopTests has a static Enter<T> helper. It adds a PanelPrefabComplexParamLoader to a new GameObject, sets panelResPath to the type name, calls OnEnterUI directly, and then looks up the single T under loader.uiRoot. TestClient.EnterWindow<T> does almost the same, but always with PanelPrefabLoader, sending OnEnterUI by message. Probably WorldMatchPanelUI and WorldMatchResult need the complex-param loader because their OnEnterUI takes the loader as its parameter, so the plain helper does not work for them. That is why the local copy exists.

My plan is to give EnterWindow an optional complexParam flag, defaulting to false. When it is set, the helper adds PanelPrefabComplexParamLoader instead of PanelPrefabLoader. Either way it sends OnEnterUI by message and searches the loader GameObject's children for T. Searching the loader object instead of uiRoot means I don't depend on a field that might differ between the two loader types, as long as the window ends up under the loader. That is worth checking for both kinds. Existing callers such as the ActivityCenterUI tests keep the old behaviour through the default. Then both world match call sites switch to EnterWindow<...>(true), and the local helper goes away.

I'm also adding a check at the end of the stage test. After the stage is cleared, switching to MainStateManager.State.GiftBag and pumping until the state arrives should fill IAdventure.GetRewardInfoList(). Its first entry should have Count 300, which is the stage chest being opened on entry to the gift bag screen. That pins down both that the switch succeeds and that the reward data reaches the module.